Looking up the child contents of a parent key returns the wrong UI elements: it matches items whose own key equals the parent key instead of items that belong to that parent. Selecting a content whose parent is unset also crashes. Child lookup and selection should both behave correctly.

The iterator that walks mUIDictionary.Values to yield children of parentkey compares m_ui.ManagerUIKey against parentkey. That returns the element registered under the parent key itself, not the elements whose ManagerUIParent has that key. The fix is to compare against ManagerUIParent.ManagerUIKey. Top-level contents may have no parent, so the comparison has to check for null first to avoid a NullReferenceException while iterating.

SelectOneContent has the same hazard. It climbs to the parent whenever the parent's key differs from its own, and it dereferences ManagerUIParent unconditionally. A root with a null parent throws before SelectOneinlev runs. Adding the null check stops the recursion at such a root and still selects it. The self-key comparison stays, so a root that is its own parent still ends the recursion. Tests should check that the child lookup returns only true children, and that selecting a parentless content does not throw.